The save-data code has no tests, and it is awkward to test. Skill names are declared in two places, and a car value of zero has no name, so "no car chosen" cannot be stated clearly. I want one skill definition and an explicit no-car value, so a test suite can cover credits, ownership, seats, statistics, skills and mission slots.

Today `CarName` starts straight at the per-category groups. Its comment says those groups are spaced by hundreds to line up with `CarCategory`, so zero, which is the default of any enum field and probably what an unset stored value decodes to, is an unnamed number. The tests want to call `SetCarSeat` with "no specific car" to mean "load the stored seat". That needs a named zero, so I add `Default = 0`. I also add `AlienRacer = 1`, which sits outside every hundreds band and is not in the registry, so tests can feed in a car that no category or registry lookup knows. I keep a zero member rather than a negative sentinel because zero is what a default or missing value already becomes. Any code that gets a category from the hundreds digit, or that loops over all `CarName` values, still needs a look so it does not treat these two as real cars.

`SkillNames` is also declared in the skill registry file, with explicit values up to `mTraining = 13` and now `NumberOfSkills = 14`. The copy here has no explicit values and would clash with it, so I drop it and keep the registry one as the single definition. The tests should check that an unowned car cannot be seated, that `SetCarSeat(CarName.Default)` restores the stored seat, and that skill levels read as zero after a reset and for an unreadable stored entry.